The code-behind of the `btn_ProductsItem` download button control is hard to read. Types it already has in scope are written out with full namespaces. Some temporary variables are used once and thrown away. A list is allocated and then overwritten right away. An async result is stored and never read. This noise makes the state and download logic harder to review and maintain. I want the control tidied up to read cleanly. Its behaviour must stay exactly the same: download states, button styles, file checks, queueing and version saving.

The control works out its state in the constructor. It compares the local and server `RehabilitationVersion` and sets `CurStateTraining` to `Unload`, `Loaded` or `ToBeUpdated`. When the versions match, it scans the download folder with `scanFile` and checks the saved file list against it, falling back to `ResumeToUpdateState` if a file is missing. The logic is sound. The trouble is that it is buried under fully qualified names such as `ZenleLia.Model.LoadState`, `System.Windows.HorizontalAlignment` and `System.IO.FileSystemInfo`. These sit right next to code in the same file that already uses `LoadState`, `RehabDownloadStuct` and `DirectoryInfo` unqualified. So the needed namespaces are evidently imported already and the prefixes carry no information.

I'll drop the prefixes throughout: on the fields, the constructor signature, the state assignments, `scanFile`, and the `s as btn_ProductsItem` cast in the queueing code. The cast is written from inside `btn_ProductsItem`'s own namespace, so the bare name resolves to the same class. For the alignment values inside the `StackPanel`, `Label` and `Button` initializers, I'll write `HorizontalAlignment.Center` and `VerticalAlignment.Center`. There, the simple name also matches the inherited property of the same name on the control. C# resolves that case to the enum type when a static member is accessed, so the meaning does not change.

The small redundancies go next. In several places the code reads a style into a local like `RedButtionStyle` with `this.FindResource`, then assigns it on the following line. I'll assign `(Style)FindResource(...)` directly: in the Open, Update and gray branches, in `ResumeToUpdateState`, and for `CancelButton`. In the download routine, `bool flag = _DownloadFileTraining.Start()` is read only once, so the call can sit in the `if` condition. `Start` is still called exactly once and the early return still clears `_IsExecutingTraining`. The `var Res` from `dd.BeginInvoke` is never read. The callback `DCallbackTraining` gets the delegate through the state argument, so dropping the variable changes nothing. In the constructor, `_LoadedFileList = new List<string>()` is overwritten at once by `GetLoadedFileList()`, so that allocation is dead.

I considered a broader cleanup: renaming the misspelled `...ButtionStyle` resource keys, or pulling the repeated style selection into a helper. But the keys must match the XAML resources, and renaming them touches other files. A helper would change structure, not just remove noise. I'll keep this strictly to code that behaves the same.

The edge case I need to check is `Path.GetFileName`. WPF code-behind often imports `System.Windows.Shapes`, which also defines `Path`. If that using is present, the bare name becomes ambiguous and the build fails. I'll check the using list before shortening it, and keep `System.IO.Path` if needed. Dropping the eager `new List<string>()` is only equivalent if `GetLoadedFileList` always returns a list. If it can return null, the following `foreach` would throw, and it would have thrown before too, since the assignment already replaced the empty list. So nothing changes there, but it is worth a glance. Nothing outside this file needs to change.

Since this is meant to preserve behaviour, verification is mostly a clean build plus regression checks. Three cases matter: a product with no local version shows the unloaded state; matching versions with all files present show Open with the green style; and a missing file switches to Update with the red style and saves version "0". A download should still queue, show progress with the red Cancel button, and record `TargetVersionNumber` only when `Start` succeeds.